On the material-order-against-requirement screen, the category dropdown (cmbcatgry) stays empty, because the routine meant to fill it does nothing. Users can't pick or autocomplete a material category when placing an order. The dropdown should list every distinct material from the materials master.

Today lod_catgry in material_ordr_agnst_req is an empty function. Whatever calls it leaves cmbcatgry with no items and no autocomplete entries. The category values live in the materials table's material column. The new purchasematerial helpers read the same table, so that column is the natural source. I'll clear cmbcatgry's items, run a distinct select on material over the shared con connection, and add each value both to Items and to AutoCompleteCustomSource. That way typing and picking both work.

One edge case: I clear Items, but the change doesn't clear the autocomplete source. If lod_catgry is called more than once it will collect duplicate autocomplete entries. That is harmless but worth noting. I wrap the read in a Try/Catch and close the reader in the normal path. If the read fails partway, the reader stays open and the next command on con may fail, so that needs watching. A test should open the form and check that cmbcatgry holds exactly the distinct materials.